The store's popups have no test that covers the Android back key. We need to know three things. Escape should close the store's help text and leave the store working. Escape should also close the purchase-success message. Leaving the store after buying something you have not looked at should ask you to equip it first, and the equip choice should close that prompt and take you to the inventory.

The cloud-save popup test also needs tidying. Other test classes now create the same cloud reply receiver, and that receiver persists across scenes, so this test must not blindly make a second one.

In the popup tests, the cloud confirm test always builds a GameObject named "AzureAndroidManager", adds the component and marks it DontDestroyOnLoad. That stands in for the static constructor that makes the receiver in a real process. The new social tests build the same receiver, but only when GameObject.Find returns null. Because the object survives scene loads, an unconditional second copy could leave two receivers answering the same native replies. I will use the same guarded form here, on one line, and keep the note that TestGame should make it after Boot.

Further down that test, after Escape dismisses the restore confirm, I will drop the check that the level is still unityMap. The "Cloud save ready." label already shows that nothing was restored, and I will mark it so. The level name says little more, and the social tests now check the level directly in the path where a restore does happen.

The quit section at the end is wrapped in try/finally to reset QuitPopupManager.quitting, a static that the next test's fresh game would otherwise inherit. I want that body to read as plain assertions. That only holds if something else now clears the flag between tests, probably the harness's start or restart. I need to confirm that before removing the finally. Otherwise a later test would begin with quitting still true, and its cameras would probably be off.

The new test needs a save where the store is reachable and something can be bought. As in the multiplayer tests, I start the game, rewrite Save.xml in TestGame.SaveFolder with regexes, and restart. The changes are: map tutorial set to Complete, both the money attribute and the Money element set to 1000, and the Heart map's completion set to 31, likely enough to unlock the shop. Both money forms have to change, or whichever one the game reads might still hold the old value. The test file then needs System.IO and System.Text.RegularExpressions if it lacks them.

The flow is as follows. Open the shop and go to Character. Open help and assert CCHelpText shows, then send Escape and assert it is gone. Check that CCHeader still reads CHARACTER, so the back key closed only the popup and not the store. Then press the not-owned filter and see the header change to STORE, which proves the store's buttons respond again and no invisible popup is eating input. Next go to Weapon, buy BuyBtn0, confirm, and send Escape to dismiss the success text. Pressing Exit now should bring up CCExitPromptText, because the item was bought but never viewed. Choosing Equip should close the prompt and land on INVENTORY. A final Exit should return to the map, which I check with MapShopButton showing.

The frame counts after each press are guesses sized like those elsewhere in the file. Press already waits up to 300 frames for its target to appear, so slow transitions are tolerated before a press, and the counts only need to cover what happens after it. The assertions that matter most are the two that follow Escape on the help text. Those pin down that the back key closes only the popup and does not also act on the screen under it.